The camera class carries misspelled and misleading names that make the code hard to read and easy to misuse. The public frustum field is spelled "fustrum" and the forward-vector property is spelled "Foward", so callers must type the typos. Inside GetHpr, the locals that receive the matrix decomposition are named in the wrong order, the squared-component variables are labelled with the wrong axes, and the result is called "rotationDegrees" even though it holds radians. I want correctly spelled, honest names throughout, with no change in behaviour, as part of a wider naming cleanup.

Today the camera rebuilds a public BoundingFrustum named fustrum at the end of each Update from view times projection, and it exposes its forward vector through a property called Foward. GetHpr declares position, rotation and scale, then passes them to rotationmatrix.Decompose in that order. Decompose's outputs are scale, rotation and translation, so the variable called position actually receives the scale. Only the rotation is used, so the result is right, but the names say the opposite of what happens. The squares work the same way. sqx holds Y squared and sqy holds Z squared, and the result vector is named rotationDegrees even though Atan2 and Asin return radians. A comment exists only to warn about that.

My fix is renaming only. The field becomes frustum, the property becomes Forward, and the Decompose outputs become scale, rotation and translation in the order the call fills them. The squares become sqy and sqz to match the components they hold, and the result becomes hpr. Once the name no longer claims degrees, the radians comment is no longer needed. I also tighten the Look-mode comment so it simply says no method returns the camera to Free. I considered keeping the old public names as aliases, but a second name for the same field and property would keep the confusion alive. I would rather update the callers.

The edge case to guard is that GetHpr must compute exactly the same numbers. Each expression has to keep using the same quaternion components: the heading term uses Z squared plus W squared, and the roll term uses Y squared plus Z squared. I am only renaming them. I am not judging or changing the math in this pass. Frustum and Forward are public, so every caller still needs a look. That probably includes culling code that reads the frustum and movement code that reads the forward vector, and they must switch to the new names or the build breaks.

A test should check that GetHpr returns identical values for a few camera orientations compared with the current code. It should also check that frustum is non-null after Update and reflects the latest position. Finally, a clean build proves no reference to the old spellings remains.